The registry scanner has two names for every way found items are handed to the shared result list. The scan methods call AddToListBox, AddToListBoxMutex, AddEmptyKeysToListBox and AddProgressToListBox, and each of these only forwards to a Fill… method. The old names mislead: there is no list box, and "Mutex" hints at locking the wrapper does not do. The startup hand-off's name, FillFilterListItems, does not say what it fills. I want one clear, accurate name for each hand-off, used the same way everywhere, with the comments matching. Scan behaviour must stay exactly the same.

Right now most scan tasks build their own local list, run their searches and then hand the results to the shared listItems through one of four wrappers. AddToListBox forwards to FillFilterListItems, AddToListBoxMutex to FillListItems, AddEmptyKeysToListBox to FillEmptyKeyListItems, and AddProgressToListBox to FillMarkedListForCLSIDs. Each wrapper is a one-line expression body that passes both arguments straight through. The Fill… methods in turn call FillItems with a category title and description. For the startup hand-off, that title is "Invalid Run at Windows Start-up items".

The trouble is purely in the naming. A reader of ScanSystemStartup or the application-path scans sees names about a list box that does not exist. The Mutex suffix suggests that wrapper takes a lock, but it only forwards. Whether FillItems itself guards listItems is something I still need to check, and the answer does not change with this work. Newer code, such as ScanUserRunKeys and the per-hive startup loop, already calls FillFilterListItems directly, so the same hand-off now goes by two names in different places. "Filter" is also unclear when the method only fills the start-up category.

I could keep the wrappers and mark them obsolete, or rename the Fill… methods to the old names. Both would keep two vocabularies alive. The Fill… names describe what happens, and the newer files already use them. So I will remove the four wrappers, call the Fill… methods directly, and rename FillFilterListItems to FillStartupListItems so the name matches its category. FillListItems, FillEmptyKeyListItems and FillMarkedListForCLSIDs keep their names.

Behaviour should not move at all, because each wrapper was a pure forward with the same argument order. A few things must survive the swap untouched. The `if (update)` gate around the CLSID hand-offs that have one stays. The order of Clear after each hand-off stays. In ScanSystemStartup, the machine-wide listTmp is still handed over only after the per-user tasks are started. The grouping stays too: the three roots in one task still go out as a single batch, as do the Fonts-and-Layers batch and the per-user combined hives. I will keep these as they are and only swap the call targets.

Beyond this file, the declaration of FillFilterListItems needs the new name. ScanUserRunKeys, the classes-hive variant beside it, and the hive loop that calls it directly need updating, along with the summary comment that contrasts it with FillListItems. Many comments in the scan methods name the old wrappers, for example the ones saying a method "uses AddToListBox throughout" or contrasting AddToListBoxMutex with ScanSystemStartup. These need the new names so they stay true. I should also search the project for any remaining reference to the removed names or the old FillFilterListItems, in case something outside these files still uses them.

The build is the main check: with the wrappers gone, any missed call site fails to compile. For a test, I would run a startup scan and confirm its items land under "Invalid Run at Windows Start-up items", as before. I would confirm the empty-key and application-path scans produce the same categories and counts as before. I would check that a CLSID scan with update false still adds nothing to listItems.